The login test builds troops by paying with gold. That payment choice no longer fits how troop building is meant to be paid for, so the test could fail or check the wrong path. The test should build the four ships paying with the BB coin type and still pass.

In the login test, after checking the starting bag items and equipment, it calls GameSendMsg.C2STroopBuild(1, 4, ...) with BBCoinType.ECT_Gold. It then pumps until Game.BarrackMgr.GetShipNumById(1) reports 4 and resets the barrack info. Other files are changing alongside this one, probably in how troop building is paid for or which currencies a new account has. So gold is likely no longer the right currency for this build, and the build might be refused, leaving the ship count short of 4.

The fix is to pass BBCoinType.ECT_BB as the coin type. I'm not adding gold to the account or loosening the count check, because the test should match the intended path. The assertion that the send returns true and the wait for exactly 4 ships stay as they are. I still need to confirm that the server side accepts ECT_BB for troop builds and that a new account starts with enough BB to pay for 4 ships.